A match test feeds a note pressed exactly at its guide's centre and only checks that the judgement is not FAIL. That lets a worse-than-ideal grade slip through unnoticed. A dead-centre press should be required to earn the top grade, PERFECT.

The test sends two inputs through InputControllerNormal for team A. One is a BACKHAND press on a note that should register, called hit. The other is a FOREHAND press that should miss. For hit, the test checks that judge_direction is BACKHAND and that judge is not JUDGEMENT.FAIL. For miss, it checks FAIL with fail_reason DIRECTION. The comment on the hit check says the press lands at the guide's centre. Under the current check, a GOOD grade or any other non-fail grade would still pass, so the timing windows are not really tested.

I'm changing that one check to require JUDGEMENT.PERFECT. Nothing else in the test moves. This assumes the timing logic gives PERFECT at zero offset, and the comment says the press is at the centre, so it probably does. I should confirm how the window boundaries are set and that the hit note's setup really puts the press at zero offset. If the test then fails, it is exposing a real grading bug, which is the point of tightening it.